The test file has a layout slip: the doc comment on the `Until` helper is indented too far and follows the preceding test's closing brace with no blank line. The seeding block that inserts the cashier's person record and sale also has no note saying what it sets up. Fix both so the tests are easier to read.

The `Until` helper pumps the screens' messages until its condition holds, for ten seconds at most. Its summary comment is indented twelve spaces instead of the eight used for members at that level. It also sits right against the closing brace of the previous test. At a glance it looks like it belongs inside that test's body rather than documenting the helper below it. I'll put a blank line before it and align it with the method declaration. The comment text stays the same.

Further down, a test builds a factor (ProductBuyerID set to Ali, WareHouseID set to Store, IsFromCash true). It then opens a DataBaseDataContext and inserts a tblPerson with fresh Guid group and gender IDs. Nothing explains that this mimics what the person screens and the cashier program (002) would save. A one-line comment above the `using` block says so, so a reader knows why these rows exist. None of this affects behavior, so no new test is needed. The existing tests should still compile and pass as before.